When a product is submitted on the new-product form, the status stored in the database and the status recorded for the session are worked out separately. They should come from a single decision, so the two can never disagree.

Right now the submit handler picks the "@status" parameter in an if/else that compares dateTimePicker1.Value.Date with DateTime.Today. A few lines later it repeats the same comparison as a ternary when it adds the row to Program.insertions. The comment there already says the session list must carry the status computed for the row, not the status box. Two copies of the rule can drift if someone edits only one. They also read DateTime.Today twice, so a submit that straddles midnight could store one status and record the other. I'll decide the status once into a local variable, bind that to "@status", and reuse it for the insertion list. The boundary stays the same: an expiry date on or before today is "Expired".

On the test side, the end-to-end scanner test fills the form's text boxes inline, while the form's own tests have a private fill helper. I'll move fill into the shared test helpers as public static so both use it. A test should submit a product and check that the recorded insertion's status equals the stored one, with dates both on today and after it.